In the export context menu, the local variable for the "Mud solo (sin personajes)" entry under "Mud seleccionado" is named as if it were the full export. It is wired to the "mud solo" handler, so anyone reading or editing the menu setup can easily confuse it with the "Mud completo" item. Rename it so that it says what it does. The menu must look and act exactly as it does today.

The code that builds the export context menu declares six MenuItem locals. Two belong to the single-mud submenu: miMudUnico is the "Mud completo (incluyendo personajes)..." entry, bound to MnuBtnExportarMudCompleto_Click. The other is miMudunicoExporCompleto, but its text is "Mud &solo (sin personajes)..." and its Click handler is MnuBtnExportarMudSolo_Click. The name says "completo" while the item is the solo (no characters) export. It also has a lowercase "u" in "unico", which does not match miMudUnico. The behaviour is correct; only the identifier misleads. Someone changing the menu could hook the wrong handler or edit the wrong item because of that name.

I will rename it to miMudUnicoExporSolo. That follows miMudUnico and the miTodosMudsexporSolo pattern of the all-muds items, and it fixes the casing. The name has to change in four places: the declaration, the constructor assignment, the Click subscription and the add to unico.MenuItems. I will leave miTodosMudsexporCompl and miTodosMudsexporSolo alone; they have their own casing quirks, but they are accurate. The variable is a local, so nothing outside this method can refer to it. The menu texts, handlers and order stay the same, so no test needs to change. A check only has to confirm that the solo entry still fires the solo export handler.